Importing a file of the wrong kind, such as a module or group file picked in the "open system" dialog, crashes the import instead of being ignored. The project should stay exactly as it was, with no new system, module or group and no tree node.

Today OpenSystemFromFile calls DbManager.ImportFromFile<ZenneTraSystem>, then calls CloneStructure(true) on the result and casts it to ZenneTraSystem. If the file holds something else, the import probably yields null or another type. That ends in a null reference or a cast failure before AddSystem is reached. The other open methods probably share this problem. I want all of them to go through the shared OpenCopyFromFile<T> helper. I need to check that it returns null for a file of another kind and still does the structural clone. Then OpenSystemFromFile can return early on null, without touching DeviceDecriptor or calling AddSystem.

OpenSystemFromFile returns void, and I keep that signature rather than changing its callers' contract. So the project tree caller has to detect the no-op itself. It records CurrentSystem before the call and returns early if CurrentSystem is unchanged afterwards. That relies on AddSystem replacing CurrentSystem, which I should confirm. Callers of the module, modules-group and properties-group openers each need a null check before ChangeAllIDs. Tests should open a non-system file through each path and check that the call does not throw, no items are added and HasChanged stays unset. A valid file should still import with new IDs.